When a label with passNativeEvents set passes events on to its target (for example a CheckBox box), hovering over the label or releasing the mouse on it also reaches the target, not just the press. Only the press should reach the target, so that hovering the label does not change the target.

PassthroughMouseEvents always passes the game's own OnMouseDownEx to target through Pass. With passNativeEvents set, it also passes Unity's OnMouseDown, OnMouseUp, OnMouseEnter and OnMouseExit. The press is the event the label really needs to share with its box. Enter and exit are hover events, though: passing them on makes the target act as if the pointer were over it whenever the label is hovered. When the pointer moves between label and box, the target can probably get enter and exit from two sources, in an order that leaves its hover state wrong. OnMouseUp is of the same kind and is not needed to pass a click on.

I could add a flag for each event, but nothing asks for that. The simpler fix is to stop handling these three messages at all, keep OnMouseDown, and change the header comment so it names only OnMouseDown. Any target that relied on getting up, enter or exit from its label needs a look. A test should check that with passNativeEvents on, the target gets OnMouseDown and OnMouseDownEx but not OnMouseUp, OnMouseEnter or OnMouseExit. With the flag off, it should get only OnMouseDownEx.